The property getters on this label-array wrapper (Size, Length, IsEmpty, Lower, Upper, IsDeletable, First, Last) read straight out of native memory through the Transient pointer. Nothing keeps the managed wrapper reachable while those reads happen. If the wrapper is only used for one property access, the garbage collector can finalize it mid-read, the native object can be freed, and the getter reads freed memory. The result is sporadic wrong values or crashes that are hard to reproduce. These accessors should keep the owning wrapper alive until their native reads finish, with the same results as today.

Every getter here is an expression body that dereferences Transient plus a fixed offset. The lower bound is at 4, the length at 8, the element base pointer at 12 and the deletable byte at 16. First and Last build a non-owning TDF_Label from a pointer taken from those fields. Once the JIT has loaded Transient into a register, `this` is no longer needed. In a call like `GetArray().Size` the wrapper becomes unreachable right there. A finalizer that releases the native handle could then run before the int at offset 8 is read. Because Transient is a raw pointer and not a SafeHandle, the runtime does nothing to extend the lifetime automatically.

The simplest fix that needs no new machinery is to compute the value into a local, call GC.KeepAlive(this), and return the local. The sibling wrappers already have the same change. Those include the NativeInstance-based array, the label list's Size, the boolean flag properties, the gp_XY and gp_Vec in-place operators and nb_PPC. Doing it the same way everywhere keeps the generated-style code uniform. I considered pinning through a SafeHandle or a fixed block. That would mean changing how Transient is stored, far more than this needs. A using-style guard would allocate or add noise to every accessor. KeepAlive costs nothing at runtime and only marks a reachability point.

For First and Last, the keep-alive has to come after the TDF_Label is constructed, because the offset-12 and offset-8 reads happen inside the constructor arguments. The returned label does not own its memory (the false argument). So the returned label can still outlive the array. That is a separate lifetime question that this fix does not settle. IsEmpty and IsDeletable keep their MarshalAs return attribute on the getter, and the expressions themselves stay unchanged. Upper and Last still read offset 8 as well as offsets 4 and 12. The indexer and any setters that also touch Transient still need a look, along with the other files not yet converted.

A useful test creates the wrapper in a helper that returns only the property value. It runs that in a tight loop with forced GC.Collect and WaitForPendingFinalizers, under an optimized release build. Each read should match the known lower, length and flag, and there should be no access violations. A second check confirms that the values are identical to the previous behavior for an empty array and a non-empty one.